When the server sends periodic resource grants during nation war, the client applies an entry when its ID equals the player's nation (culture) ID. It should apply the entry carrying the player's own ID, so the player's resources grow correctly.

The resource handler in SYSCupCountrySystem walks receiveResources in groups of four. It takes the first int of each group as playerID and compares it with myCultureID. The server keys these entries by player, so the real entry for this player is never matched, while an entry that happens to equal the nation ID gets applied instead. The fix is to compare against myselfPlayerID. I leave the cap handling alone.

The existing test only passes because of the bug: its first entry is keyed with 1, the nation ID. I key the first entry with Me and give the second entry a different player ID, 20002. The test then checks that the player's own grant is applied and that resource[1] still stops at the server's cap of 100. A further assertion would help pin that the 20002 entry is not applied.